Across the SkyrimSE implementation wrappers, each `TypeInfos` override reaches the framework's game info through a bare `Main.GameInfo`. That short name only works while nothing closer in scope is also called `Main`. Once one is, these overrides stop resolving to the framework's entry point and the wrappers no longer build. Every wrapper in the namespace should look up its type instance infos from the framework's own `Main`, whatever else in scope is named `Main`. Each wrapper must keep returning the same type infos for the same type index as it does today.

Every class in this file overrides `TypeInfos` with an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed hex index, from 0x08e0 up to 0x08f2. The return type is already written out in full as `System.Collections.Generic.IReadOnlyList<NetScriptFramework.GameInfo.GameTypeInstanceInfo>`. The receiver is not. It relies on C# name lookup walking outward from `NetScriptFramework.SkyrimSE.Implementations` until it finds a `Main`. Today that lands on `NetScriptFramework.Main`.

That lookup is fragile. If a type or member named `Main` exists in `NetScriptFramework.SkyrimSE.Implementations` or `NetScriptFramework.SkyrimSE`, it probably takes precedence. A `Main` reachable as a member from inside these classes would also win. Either way, `Main.GameInfo` would bind to the wrong thing or fail to compile. I want the binding to stop depending on what else happens to share the name. So I am writing the receiver as `NetScriptFramework.Main.GameInfo` in every override.

I considered a few alternatives. One is a file-level alias such as a using directive pointing at the framework's `Main`. That would have to be added to every affected file and gives readers another name to track. Another is renaming whatever introduces the competing `Main`. That pushes the fix onto code that may have good reason for its name, and it does nothing to stop the next collision. `global::` would be the most bulletproof form. Plain namespace qualification matches how this file already spells out `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so it is the least surprising edit. Its one weakness is that something named `NetScriptFramework` nested in an inner scope would shadow it. I don't expect that, but it is worth keeping in mind.

Behaviour should not move at all. Each override still passes the same index to the same method on the same object, so the returned lists are identical. The edit has to be purely mechanical: only the receiver changes, and every index stays exactly as it was. A slip that altered one of the hex constants would silently make a wrapper report another type's infos, so I will compare the indices carefully.

The same pattern appears in many other wrapper files in this namespace. Several use decimal indices like 16052, 2537 or 7301, and some write the return type as `GameInfo.GameTypeInstanceInfo` without the namespace. Those need the same receiver change. I'll search the whole Implementations namespace for any remaining bare `Main.` receiver so none is left to break later. Whether the shortened `GameInfo.GameTypeInstanceInfo` in those files is also at risk still needs a look. I am not touching it now, since the `Main` receiver is what I am addressing.

The first check is that the project compiles with the competing `Main` present. Beyond that, a test should pick a handful of wrappers from this file and from the others. For each, it should assert that `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that wrapper's index, for example 0x08e0 and 0x08f2 here. That pins down both the binding and the unchanged indices. A test that reflects over every `VirtualObject` implementation and confirms `TypeInfos` is non-null after initialisation would catch anything missed by hand.